Several things break when a slingshot round ends, and the code does not compile because GameMode is not defined where the game manager and the mode buttons expect it. The score screen never gets the final score, and the high score is never updated. Selected challenge levels never spawn; the current mode's level always spawns instead. Score parity is also not reported to elements that alternate with the score.

Right now GameManagerSlingshot indexes Levels with (int)gameMode, but no GameMode type is declared where it can be reached. ChangeGameMode also needs one to pick a mode, so I am nesting the enum inside the manager as Casual, Hard, Insane, MLG, Orbit, Jump, Endless, and pointing ChangeGameMode at GameManagerSlingshot.GameMode. That order has to match Levels, as the existing comment says. The names also match the GameModes keys in the localized strings. DetermineGameToSpawn always returns the mode level, so a challenge in nextToSpawnPrefab is ignored. I am checking Array.IndexOf(challenges, nextToSpawnPrefab) >= 0 first so that only real challenge prefabs override the mode. A null or unrelated prefab still falls back to Levels. This probably needs a System import for Array, which I still have to check.

In SetupScoreScreen I am setting MenuScript.Score before switching to the score screen, so the screen reads the fresh value. After the switch I am calling SetNewHighScoreIfBeaten. incrementScore will set AlternateOnScore.alternate to whether the score is odd. A test should pin down that a challenge prefab is chosen over the mode level and that the parity flag follows the score.